The goblin spawn code in LevelController copies mainCharPattern into a throwaway local through an extra cast before instantiating it. This clutters the spawn path and adds a second place where the pattern could become null. The spawn should instantiate the pattern directly, with the same result.

When mainChar is null, the code casts mainCharPattern to GameObject into a local named sir. It passes sir to Instantiate at Spawnpoints[0]'s position with no rotation, casts the clone back with as GameObject, and names it "goblin". The local exists only for that one call, and its name tells the reader nothing. Instantiate accepts the pattern as it is, so the first cast adds nothing. It also adds a failure point: if the pattern were ever not a GameObject, sir would be null and Instantiate would fail on it rather than on anything meaningful.

I'll pass mainCharPattern straight to Instantiate and keep the as GameObject cast on the result. mainChar is used as a GameObject right away for name and GetComponent, so that cast has to stay. The hibernation check on UnitController and the MyActiveLvl comparison against Application.loadedLevel are untouched. For a GameObject prefab, behaviour should be identical. A quick play-mode check should confirm that a goblin still spawns at the first spawnpoint with that name and still hibernates when it belongs to another level. The declared type of mainCharPattern still needs a look to confirm it holds a GameObject prefab.